The accounting bill detail analysis view reports each entry's week as a Monday-to-Sunday range, for example "2026-03-02～2026-03-08". The current test only checks a Wednesday entry, so a Sunday is never tested. Sunday is where week calculations most often go wrong: a Sunday entry can land in the following week (03-09～03-15) instead of the week it ends. I want a test showing that an entry made on Sunday 2026-03-08 is labelled with the week that ends that day. Users group sales by these week keys, so a Sunday in the wrong week skews weekly totals.

The analysis test builds one approved AccountBill. Its entry time is Wednesday 2026-03-04 at 09:15, and it has a single detail row with fixed goods, store, car, staff and base price. The test reads AccountBill_Detail_Analyse_View filtered by that bill's ID. It checks the date keys (day, month, year, week range, ten-day period, order day, order month) and then three statistic prices. The week assertion expects "2026-03-02～2026-03-08", so weeks are meant to run Monday to Sunday. A midweek date passes whether Sunday is treated as the first or the last day of the week, so the rule is never really tested.

The risky case is Sunday. Many day-of-week schemes number Sunday as zero or as the first day of the week. A formula that subtracts the weekday number to find Monday would then jump forward and give 03-09～03-15 for a Sunday. I don't want to assume the view's week expression is right or wrong. I want a test that fails if it does this, and if it fails, that expression still needs a look.

I would rather not copy all the setup into a second test method. Buyer, staff, kind, unit, head office, policy, goods, store, car and price would all be duplicated. Instead, inside the same write block, I turn the bill construction into a local Func that takes the entry time, builds the bill and its detail row, inserts it and returns it. I call it twice: once with the existing Wednesday time and once with 2026-03-08 at 18:30, keeping both IDs. The department lookup through Node<Dept> moves out of the initializer so it runs once and both bills share the same department. Calling it inside the lambda would probably just repeat the lookup, but doing it once is clearer. The order time stays the same on both bills.

The existing assertions keep working because the first read filters on the first bill's ID, so Assert.Single is not affected by the second bill. The Sunday entry is at 18:30, late in the day, so the check also covers the day key being taken from the date part rather than being moved by the time of day.

The new check reads the view for the Sunday bill and asks only for DayOfEntryTime and WeekOfEntryTime. It expects exactly one row equal to "2026-03-08" and "2026-03-02～2026-03-08". Pinning the day key along with the week shows the row really is the Sunday entry. A short comment explains that 03-08 is the last day of that week, not the first day of the next. Only this test changes.